On the level selection screen, the next-page indicator is supposed to pulse to draw the player toward the next page, but it never animates on any page. The pulse should play on pages where it is set up, and it should not carry over from a previously shown page.

In the page-setup code, when levelPageNum is 4 or less, worldStars is filled in and, under a further condition, a looping iTween.ScaleFrom pulse is added to nextPageInd. Right after that block, and before the background sprite is set from backImages, iTween.Stop(nextPageInd) runs. Because it runs unconditionally after the pulse is created on the same object, every pulse is cancelled as soon as it is added. That is why the indicator never animates on any page.

The Stop still has a purpose. Moving between pages would otherwise stack looping tweens, or leave an old pulse running on a page that should not pulse. So I keep the Stop and move it ahead of the levelPageNum check. Then it clears any leftover animation first, and the new pulse survives. A test should show the indicator pulsing after the 3.0 delay on a qualifying page. It should also show that switching pages leaves at most one active tween, and none on pages that do not set one up.